On the add-chance screen, a failed continue request still blocks the player from trying again. When the rewarded ad fails, the add-chance panel closes and the offer is lost. The last-boom ad cap is also hardcoded to 5 instead of following the configured limit. After the fix, players can retry after failures, and the cap follows configuration.

In HandleAction_Addmove the code logs the result and switches on GameContinueResponse.Results, but nothing resets isOnceAdd when the server reports a failure. That flag probably guards against adding moves twice, so any non-SUCCESS result locks the player out of another attempt. I will clear isOnceAdd before the switch whenever the result is not SUCCESS. Doing it once there covers UNKOWN_FAILED and every other failure case, instead of repeating the reset in each branch. In the ad path, the early return compares LastBoom_Count against a literal 5. I will compare against Lastboom_Limit instead, but I still need to check that it is declared and set to a sensible value.

The ad-failed callback currently sets the parent Animator's "AddChance" bool to false and disables the Image before calling Check_Condition. That dismisses the offer after an ad failure. It should keep the panel up, with the bool set true and the Image enabled, so the player can pick another option. Tests should cover a failed continue followed by a successful retry, an ad failure that leaves the panel visible, and the ad being blocked exactly when the count reaches the limit.